When an image is converted into a collection, a truncated or short stream goes unnoticed. The code reads fewer bytes than the declared size, logs an IO error at most, and carries on with partial data. The conversion should fail loudly on an incomplete read so corrupt codeplugs don't pass silently.

Right now the loop allocates data at intIshDataLength and calls kvp.Value.Read once, then ignores the return value. Stream.Read may return fewer bytes than asked, either at end of stream or just because it chose to. When that happens the buffer's tail stays zeroed, and an IshItem gets built with data.Length as if it were complete. On top of that, the IOException catch only writes "Codeplug convert error" to the trace and swallows the exception, so the caller never learns anything went wrong.

My fix is to compare Read's result with data.Length and throw an IOException on a mismatch. I also want to rethrow from the catch so it still traces but then propagates. Looping until the buffer is full would be more forgiving of streams that hand back data in partial chunks. Here a single read against a known length is expected, so treating a short read as an error is acceptable. I still need to check the callers so they handle the exception now escaping this method. A test should feed a stream shorter than the declared length and assert that an IOException comes out.